In the ray–plane intersection code, the local that holds the product of the three origin/normal denominators is named `odddd`. The name does not say which factors it combines, so the exact-rational time formula is harder to read and check. It should carry a clear name that matches `odyz` and the other locals.

The intersection routine builds the hit time as an exact rational. It forms `odx`, `ody` and `odz` from the ray origin and plane normal denominators, then `odyz` as ody times odz. It then forms the full product odx times odyz under the odd name `odddd`. That product is used twice. It scales `plane.D.Numerator` in the numerator, and it multiplies `plane.D.Denominator` and `delta.Numerator` in the denominator. The unclear name hides that it is the common denominator of the three dot-product terms, which is what makes the formula checkable against the math.

I am renaming it to `odxyz`, which follows the pattern `odyz` already sets. Both uses have to switch with it so nothing else changes. The arithmetic stays the same, so existing intersection tests should still pass. A test checking an exact hit time for a ray against a plane with non-unit denominators would confirm the result is unchanged.